When Jack Mountain gets hurt while running fast, he keeps playing the run animation at the sped-up rate after recovering. A stun that gets cut short by a new hit can also leave him stuck as stunned. A hit should fully end both the fast run and any earlier stun, so play returns to normal afterward.

Both hurt paths stop kRunFastCoroutineName and then cross-fade to kHurtAnimName, queueing kRunAnimName after it. Stopping the coroutine this way skips whatever code it would have run at its end, and that probably includes putting m_animation[kRunAnimName].speed back to normal. So the queued run animation plays at the fast speed. I'll set that speed to 1 inside the m_animation null check in both places, right after the run is queued. That is simpler than making the coroutine clean up after itself when it is interrupted.

In the second path, kStunFunctionName is stopped as well. That means the earlier stun never reaches its own end and never clears m_isHurtStunned, so I'll clear the flag right after StopCoroutine. I still need to check whether the slow-down coroutine or a later stun sets the flag again as expected. A test should cover two cases: getting hit during a fast run should leave the run speed at 1, and getting hit again during a stun should not leave the flag stuck on.